The test harness's object dumps cannot tell which sprite an Image or SpriteRenderer shows. Every test sprite is named "blank", and items carry no icon of their own. Tests therefore cannot check that the right icon or animation frame is displayed. Dumps should name sprites distinctly.

Right now Build.Sprite() returns a sprite named "blank". Build.Sprites(count) simply calls it count times, so every frame in a sprite array has the same name. When items are built from JSON, Read<ItemData> fills the data and the name is set, but itemIcon is left at whatever Read gives it. The dump code in Program is also being taught to print an Image's or SpriteRenderer's sprite through Value(...). If all sprites share one name, that output would be useless: a wrong frame or a wrong item icon would look the same as the right one.

I'll keep Sprite() as the single blank placeholder. I'll have Sprites(count) name each one "blank" plus its index, so frame order is visible. Each item gets an icon sprite named after the item, which ties a displayed icon back to its ItemData. How Value renders a sprite, probably by its name, still needs a look. A test should pin down that the dump shows a specific frame index and the correct item name as the sprite.